If a data sync task run fails partway through, for example because a share file is locked, the tasks it was executing are lost. The next run overwrites them instead of retrying. Pending work from a failed run, such as bookmarks, should be carried over and executed together with any newly queued tasks.

Right now, once a task file exists for a taskType, the code calls LoadTaskStruct with Task and Execution. Judging by the comment, that call creates the execution task file and reads the task file. If the previous run threw after that point, its execution file is still on disk, and the next run writes a fresh execution file over it. Whatever was in flight is lost. The test case is a bookmark task that fails on a held-open share file, followed by a second bookmark task. Only the second one reaches the share.

The fix is to check, before that load, whether an execution file exists via GetTaskFilePath(taskType, Execution). If it does, I fold it back into the task file with MergeTaskStruct(taskType), and then the normal load proceeds. I prefer merging up front to loading the leftover file on its own, because it keeps a single execution path. I still need to confirm that MergeTaskStruct combines entries without duplicating them and removes the execution file. The test should check that both BM-RETRY-1 and BM-RETRY-2 end up on the share and that GetRegistrationNumber returns 0 afterwards.